When the other player closes the connection, the receive callbacks in the networking code still try to process a message that is not there. The receive path should recognise that the peer has gone and stop handling input, because nothing more will arrive.

Both receive callbacks call EndReceive on theSockID.thisSocket and then carry on as if data came in. They allocate a char buffer of iRx + 1000 and go on to decode and parse a message. A return value of 0 from EndReceive means the remote side has shut down its end of the connection. This becomes more likely now that the winning side calls ukonceniSpojeni right after sending its final move. In that case the code works on an empty read, and the rest of the callback probably keeps listening on a dead socket or parses garbage.

The simplest correct response is an early return in each callback when iRx is 0, placed before any buffer work. Raising an error or showing a message would be wrong here, because a peer closing after a win is a normal ending. I am not closing the local socket in this handler. Whether it needs cleanup elsewhere still needs a look. A test should close the peer socket and check that the callback returns without parsing and without posting another receive.